The quick-clear reward row no longer compiles against the current client/shared libraries. The item category enum now names equipment differently, and `EquipItem` and `NpcStorageData` can no longer be resolved unambiguously because the other imported namespaces also expose types with those names. Equipment rewards in the instant-clear list must still show the right icon and the right equipment tooltip on press. The row should build cleanly against the updated definitions and keep the same behaviour for NPC, equipment and plain-item rewards.

Right now the row branches on `ItemCategory.EQUIP` in two places: when it sets up the slot and when it handles a press. For NPC rewards it builds an NPC storage tooltip. For equipment it looks up the item with `Player.Instance.GetEquipDataByEquipItemDbId` using `RewardId`. Anything else falls through to a table-id item tooltip, where the id comes from the reward or, if `RewardId` is 0, from the first item of that category. The enum member for equipment has been renamed to `EQUIPMENT`, so both equipment checks stop compiling. Other screens hit the same kind of rename, for example `RESOURCE` becoming `RESOURCES` and `SKILL_LEVELUPALL` becoming `SKILL_LEVEL_UP_ALL`.

The names `EquipItem` and `NpcStorageData` are now ambiguous between `M2Client` and another imported namespace, probably SytaVia, though I still need to check which one. I could fully qualify every use, but sibling files settle this with using-aliases that point at the `M2Client` types. I'll use the same aliases here so the body stays readable and matches those files. I'll also pass the `clickable` argument to `ItemTableIdData` positionally (`true`) and not by name, in line with how other call sites now drop named arguments. The value doesn't change, so the tooltip behaves the same as before.

The other call sites of these renamed members need the same update. The `SytaVia` side of the ambiguity should also be checked, to make sure nothing here was meant to use that type. A test should pin down that an equipment reward in the quick-clear list still goes down the equip-DB-id path for both slot setup and press. An NPC reward should still produce the storage tooltip. A plain item with `RewardId` 0 should still resolve to the first table id for its category.